The race results printout claims every car "finished at" some time, including cars that never crossed the line before the race ended. Those cars show a meaningless finishing time. They should be reported as stopped when the race was ended, so the results read correctly.

Right now the results loop in Scenes prints each car in results.CarOrder with "finished at" followed by car.FinishingTime formatted to two decimals. It does this whether or not the car actually finished. A car still running when the race is ended probably never gets a finishing time assigned, so the line reads as something like "finished at 0.00 s", which is misleading. I'll treat a FinishingTime greater than zero as a real finish and anything else as not finished. That check fits this code better than adding a separate finished flag on Car, which would need changes elsewhere.

I'll build the finish phrase first and then join it to the car ID and the "(you)" marker. That means the marker needs a trailing space, and the plain case needs a single space, so the spacing stays the same for both kinds of line. The header line with position and race time stays unchanged. A test should cover a car with a positive time, which should still print the old text, and a car with zero time, which should print "stopped when the race was ended". Both cases should be checked with and without the player marker.